On the "what's new" configuration screen, previewing HTML content fails, because the preview action is not allowed to receive HTML input. Saving also stores the author from User.Identity.Name instead of from the portal's usual login helper. Previewing should accept HTML content, and saving should record the same user login as the rest of the portal does.

Right now the save path passes User.Identity.Name to SalvarNovidade as the author of the novelty. The rest of the portal probably identifies the logged user through GetUsuarioLogin(), so I'll switch to that helper and keep the recorded login consistent. Before I rely on it, I still need to confirm that the helper is available to this controller.

PreviewNovidade takes htmlConteudo, which is raw HTML by design. Without [ValidateInput(false)], ASP.NET MVC's request validation will probably reject that HTML before the action ever runs, so the preview fails for any real content. Turning the validation off only on that action is narrower than changing it globally, and the comment I put next to it explains why it's there. I also want to check that the save action handles HTML input the same way. A test should post HTML to PreviewNovidade and get a result back instead of a validation error. A second test should check that saving records the login returned by GetUsuarioLogin().